The session helper namespace is renamed from OBVATOSessionHelper to STPSessionHelper, and files that still import the old name stop compiling. This controller also carries using directives it does not use, which clutters it. It should import the renamed helper and drop the dead imports.

Right now this file imports OBVATOSessionHelper, and elsewhere the project is moving to STPSessionHelper. Other controllers already call STPSessionHelper.SessionHelper.GetObjectFromJson and SetObjectAsJson in place of the old names. Once the old namespace no longer exists, the directive here will fail to resolve. I'm replacing it with using STPSessionHelper. While I'm in the import block, I'm also removing MELTAFEN.Common, TalviNex.ViewModels, VALDEDOR.Forex and VALDEDOR.WhiteLabel, which this file probably doesn't need. That's the same cleanup the sibling controllers are getting.

The risk in dropping imports is that a type or extension method quietly came from one of those namespaces. If so, the build will fail with an unresolved name, or an overload may bind differently. I'll build and check that nothing in this file relied on them. Fully qualified references to OBVATOSessionHelper or En_OBVATO_Module in this file still need a search, because changing the directive won't fix those. No new behaviour comes in here, so a clean compile plus the existing session-dependent flows still working is the meaningful check.